The collision detail form in CollisionTools still carries two designer default names that say nothing about what they are. The close button's click handler is called button1_Click, and the group box that holds the collision-type colour panel and label is called groupBox6. Every other control on the form already follows the prefix naming used there (btn_, gb_, tb_, lbl_). These two stand out and make the form harder to read and maintain. I want them renamed to fit the scheme, with no change to the form's behaviour or layout.

Right now the form wires btn_close.Click to a handler named button1_Click, which only calls this.Close(). The control is already btn_close, but the handler kept the generic name the designer gave it. The same goes for the group box at location (27, 311), size 443 by 40, TabIndex 7, captioned "kolltyp". It holds panel_CollColor and lbl_colltype but is still called groupBox6. Its siblings are gb_defl, gb_status, gb_tkid and gb_time, so this one is the odd name out.

The cause is plain leftover designer naming. Nothing is broken at runtime. The rename fixes readability only, and it brings this form in line with a wider cleanup of unclear identifiers that is going on elsewhere in the project.

For the handler I'm choosing btn_close_Click. That is the name the designer itself would generate for btn_close's Click event, so later double-clicks in the designer won't produce a second, conflicting handler. For the group box, gb_colltype follows the gb_ prefix and matches the content it holds, lbl_colltype and the "kolltyp" caption. I'm keeping the caption text as it is. Translating it would change what users see, and that is outside this change. I'm also leaving TabIndex, location and size untouched.

The group box name appears in several places, and each one has to change together or the form won't compile or will lay out wrongly:
- the field declaration
- the constructor call in InitializeComponent
- SuspendLayout and ResumeLayout/PerformLayout
- the Controls.Add calls for its two children and for the form
- the property block
- the designer comment header

The Name property string also changes from "groupBox6" to "gb_colltype". That matters if anything looks the control up by name, through Controls.Find or a string comparison. I still need to search the rest of the project for the literal "groupBox6" and for any reference to button1_Click. Other code, or a .resx entry for this form, could still point at the old names. Because the form's code and designer setup live together here, a missed reference would probably show up as a compile error rather than a silent failure. The string Name is the exception, since a lookup by that string would fail quietly.

One edge case is the order of Controls.Add on the form. gb_colltype has to stay at the same position between gb_time and gb_tkid, because z-order and docking follow the order controls are added. I'm keeping that order exactly.

A test should check that the form still builds and that clicking btn_close closes it. A simple check that a control named gb_colltype exists and contains panel_CollColor and lbl_colltype would pin the rename down. It would also catch a future regression where the designer regenerates an old name.